Calrevia order submission can only be reached from inside the plug-in class, so the create-order dialog's view model and backend tests cannot drive it without a window. Submission should be callable from within the assembly. Label printing must keep passing the packages' tracking numbers.

Today `submit(CalreviaOrder, LogisticsOrder2)` is private. It checks `Helper.ValidationLogin()` and records errors on both the wrapper and the source order. The `ViewModels` class behind CreateOrder wraps each order in a `CalreviaOrder`, holds its own `CalreviaLogistics`, and submits through the plug-in, so it needs that method. Making it internal rather than public keeps it off the plug-in's public surface while letting same-assembly code call it. Tests can reach it too, probably through an internals-visible setting that still needs a check. Its behaviour stays the same: it returns without submitting on a failed login, skips repeat submissions, and records errors.

`GetPrintLabels` calls `GetTrackingNumberList` as an extension on the package array. I switch it to a static call on `LogisticsHelper`, probably because the helper is no longer used or resolvable as an extension here. Other callers of the extension form still need a look. A test should pin down two things. First, a submission driven directly records the error on both the wrapper and the source. Second, a repeat submission is not sent again.